Every game's deal routine places the stock, waste, waste separator and foundation piles with the number 45 typed in by hand as their vertical position. This happens across Forty Thieves, Mrs Mop, Yukon, Scorpion and the deals in the other file as well. Moving the top row, or keeping it consistent between games, means editing dozens of literals and hoping none is missed. I want one shared value for the top row's vertical position that every deal uses. The layout on screen must stay exactly as it is today. The counter passed to DealCard is also named differently in each deal, and it should have one consistent name.

Today each deal method sets its top-row pile locations directly. FortyThievesDeal puts Stock at (60, 45), Waste at (135, 45), WasteSeperator at (212, 45) and F1Pile through F8Pile at 45 as well. MrsMopDeal, YukonDeal and ScorpionDeal do the same with their own X values. In the other file, BoardDeal, BatsfordDeal and SpiderDeal repeat the pattern. The only thing the top row shares across games is that bare 45, and nothing ties those copies together. A change to the header height, or to anything that pushes the top row down, would have to find every one of them.

My plan is to give Game1 a single member, TopLineY, and use it as the Y for every top-row location in these deal methods. Game1 is a partial class and both files contribute to it, so one definition serves all of them. I still need to check where TopLineY gets declared and that its value is 45. That keeps the board pixel-identical to today. I am deliberately leaving the tableau rows alone: the 180 used by the Position piles, and the 260, 380 and 500 used in two layouts, stay as literals. Those rows vary between games and are not the same concept. Folding them into the same refactor would only blur what this value means.

WasteSeperator needs a moment's thought. It is a plain Vector2, not a pile. The comments say it has no Location, and that YShifting does not move it. I still want its Y to come from TopLineY, so it sits in line with Stock and Waste by construction rather than by coincidence. It will still not be moved by YShifting, and that stays true. What changes is only where its starting Y comes from.

The second cleanup is the deal counter. FortyThievesDeal and the other eight-pile deal in this file call it dealnum, while MrsMopDeal calls it dNum. In every case it is a value that starts at 2, is switched to 3 for the final cards, and is passed straight into DealCard. I am renaming all of them to dealStatus, because the value selects how DealCard treats the card rather than counting anything. The comments that mention the variable by name need updating too. That includes the one explaining why the switch in the second eight-pile deal sits between Position4 and Position5. Moving that check to the top of the loop would give the first four piles two 3 cards each. The rename must keep the placement exactly where it is. The same goes for the MrsMop note that the value stays 3 once set.

Nothing about the logic should change. The loop bounds (6 rounds for the eight-pile deals, 8 for Mrs Mop), the i == 5 and i == 7 checks, and the order of DealCard calls all stay as they are. Any top-row literal I miss in the other file's deals, for example further down SpiderDeal, would still render correctly. It would just leave a stray 45 behind, so I will search for remaining ", 45)" top-row uses.

A test should deal each game and assert two things. Every top-row pile, plus WasteSeperator where a game uses it, should sit at Y equal to TopLineY, and that value should match the previous 45. A second check should confirm that each tableau pile ends up with the same card count as before. It should also confirm that the 3 status lands on the same cards, particularly the split between Position1–4 and Position5–8 in the second eight-pile deal.